The kills quest in slot 60 asks for five kills, but it should ask for three, so that a new player can finish it soon after their first matches. The main-menu quest tests, and the progress text a player sees on that slot, should expect the three-kill target. The quest's reward should not change.

The main-menu tests open the quest preview, pick quest 60 and wait for the slot's Progress text to read "progress: 0/5". The completion test then seeds the lobby profile's grantedAchievement with one entry for achievement 1 and amount 5, reopens the menu, presses CompleteButton and expects the soft currency panel to show 1200. The target itself is probably set in the quest data or lobby configuration elsewhere. Once that lowers it to three, both tests must expect "0/3", or they will wait for text that never appears. The deactivate path only needs its initial progress text updated.

For the completion test, I could grant more kills than needed, but seeding exactly three is better. It pins the boundary: a count equal to the target must be enough to enable completion. I'll keep the comment in step with the new number and leave the 1200 reward check as it is. Alongside this, the networked match test should confirm that a real 10:0 win records achievement 1 with amount 1, so match kills really feed this quest. It should also check the rating and chest grant. The quest data still needs a look to confirm the new target.